Our C# wrapper around the Canon EDSDK is incomplete. It lacks the event identifiers needed to register property, object and state event handlers, and the camera command, camera state and shutter-button values needed to trigger a shot, hold the shutter, run bulb exposures or lock the camera UI. It also has no codes for the "properties unavailable" and "object not ready" errors. Stream reads and writes report wrong sizes or fail, because the binding disagrees with the native library about the width of the size arguments. Existing callers should keep working unchanged.

The class declares EdsRead and EdsWrite as direct DllImports. Both take a uint size and return a uint count through an out parameter. The native library counts these sizes in 64 bits, though. On x64 a 32-bit out parameter means the native side writes eight bytes into a four-byte slot. The incoming size is also marshaled at the wrong width. That would explain short or garbage read counts, and it risks corrupting whatever sits next to the caller's local.

I could switch every caller to ulong. But EdsRead and EdsWrite are public and callers elsewhere probably pass uint, so changing the signatures would break them. I keep the public names and signatures exactly as they are. Two private DllImports, EdsRead64 and EdsWrite64, bind to the same native entry points through EntryPoint and use ulong for both the size and the count. Thin public wrappers widen the uint request, call the 64-bit import, and narrow the returned count back to uint. The narrowing is fine because the count can never exceed the requested size, and that is at most uint.MaxValue. The error code passes through unchanged. EdsGetPosition, EdsGetLength and EdsSeek still use 32-bit types. They probably have the same width problem, but I leave them alone here and note that they need a look.

The missing constants are straightforward SDK values. For the PropertyEvent group, the All value is 0x100 and the changed and desc-changed events follow it. The ObjectEvent group covers volume, folder and dir-item notifications, including DirItemRequestTransfer, which is what a host-side download flow waits on. The StateEvent group covers shutdown, job status, will-soon-shut-down, capture error, AF result and bulb exposure time. EdsSetPropertyEventHandler, EdsSetObjectEventHandler and EdsSetCameraStateEventHandler already take a uint inEvent, so these slot straight in.

I also add the commands TakePicture, ExtendShutDownTimer, BulbStart, BulbEnd and PressShutterButton next to the existing Evf commands, plus the UILock, UIUnLock and direct-transfer camera states. The shutter-button parameter values go in too. Completely is 3, not 2, so I take care there.

On errors I add EDS_ERR_PROPERTIES_UNAVAILABLE (0x50) and EDS_ERR_OBJECT_NOTREADY (0xA102). Both matter for retry logic. A camera often answers "not ready" right after a capture, or reports properties as unavailable while it is busy. Callers should be able to tell those apart from hard failures. Only the file ordering is cosmetic.

For tests, I want a read from a memory stream created from a known buffer to return the full data and a read count equal to the requested size. I also want a read past the end to report the true smaller count. A write-then-read round trip through a memory stream should preserve the bytes and the written count. These checks should run in a 64-bit process, where the old mismatch would show up. For the constants, a simple test can register handlers with the All values and confirm the call returns EDS_ERR_OK against a connected camera, if one is available.